The character controller is cluttered with noise that makes it harder to read and review. Every place that spawns an effect, bomb, bonus or helper object casts the result of Instantiate back to GameObject even though the call already returns that type. The life bar fill is worked out through a temporary variable and an explicit float cast in two places. I'd like these spots tidied so the intent reads directly, with no change at all to gameplay: the same objects spawn in the same places and the life bar shows the same fraction.

Today the class creates objects in many places: the eat-item effect when touching a "Bonus" object and in Tessst, the bonus drop on death, the copies made from listObject, the placed bomb from objBoom, the random auto-bomb marker and the delayed auto-bomb, the HP buff effect, the poison effect, and the ice, water and super-armour protection effects. Each one calls GameObject.Instantiate(prefab, position, Quaternion.identity) and then adds "as GameObject". Separately, when a life is lost and when HP is buffed, the code stores (float)(totalLife) / 4f in a local called fillAmount and then assigns it to uiLife.fillAmount.

The casts exist because Instantiate once returned plain Object. With the generic overload, passing a GameObject gives back a GameObject, so the "as" only adds reading noise and hints at a possible null that can't come from the cast. The fill calculation has the same issue. Dividing by the float literal 4f already makes it a float division if totalLife is an int, which it probably is, so the explicit cast and the local variable add nothing.

I plan to drop the "as GameObject" on each of these calls and write the fill as uiLife.fillAmount = totalLife / 4f in both places. Another option is to use a typed component prefab, for example instantiating BoomScripts directly instead of calling GetComponent<BoomScripts>() afterwards. That would change the field types in other classes and the way the prefabs are wired in the inspector, so it is much more than a readability pass. Adding a shared spawn-and-parent helper would also remove repetition, but the local offsets and Destroy timings differ between call sites, and I'd rather keep this change mechanical.

The one real risk is the generic overload. It infers T from the static type of the first argument, so removing the cast only compiles and only gives a GameObject if that argument is declared as GameObject. I still need to check the declarations of effectEatItem, objBonus, prefabsPosBoomAuto, prefabsBoomAuto, effectBuffHP, effectProtectICE, effectProtectWater and effectSuperArmor on GameSave, plus objBoom and the element type of listObject. If any of them is declared as Object, the result would no longer assign to a GameObject local and the build would fail. Either way the compiler catches it, so nothing can quietly misbehave. For the fill, I also need to confirm totalLife is a numeric type whose division by 4f gives the same float as before. The clamp on the buff path (totalLife + 1 <= 4) and the comment about four lives giving 0.75 per three lives stay as they are.

Nothing else should need to change. Parenting, local positions, the Destroy(effect, 1f) on the bonus path, and the BoomScripts setup (boomAlarm, isAlive) all stay the same after each spawn. Tessst keeps its odd name. It is unclear what it is for, and renaming it is out of scope.

To check this, the project has to compile cleanly, which confirms every prefab reference is typed GameObject. Then a play check should show that picking up a bonus, dropping and exploding bombs, the random auto-bomb, the HP buff and the protection effects still spawn at the same offsets under the same parent. The life bar should read 1.0, 0.75, 0.5 and 0.25 for four to one lives on both the damage path and the buff path.